The unified payment implementation no longer builds. The shared Java payment request helper now names its retry-count parameter `setRetryTimes`. The `PayChannel` members for WeChat, Alipay, UnionPay and digital RMB scan-code payments are now named `Wxpay`, `Alipay`, `Unpay` and `eRMB`.

Every payment, refund, cancel, card and confirm call in this class needs to match those names. The scan-code channel mapping needs the same update. Behaviour must not change: each endpoint keeps exactly the retry count it has today, and each channel keeps its display name and code pattern.

Each call in this class goes through `DoNewJavaPaymentRequest`. The retry budget is passed as the named argument `retryTimes:`. The helper's parameter is now called `setRetryTimes`, so every one of those calls stops compiling. The same holds for the switch on `config.ThirdPayChannel`, which builds a `ThridPayChannelByScanCode`. Its case labels use `WeChatMicroPay`, `ZhiFuBaoMicroPay`, `UnionPayMicroPay` and `ERMBMicroPay`. The enum now exposes `Wxpay`, `Alipay`, `Unpay` and `eRMB`. The fix is to follow the renamed names. No logic needs to change.

I could pass the retry count by position instead of by name. That would avoid caring what the parameter is called. But it sits after `ref cancel`, probably among other optional parameters. Passing it by position risks binding the number to the wrong optional slot, and that would go unnoticed at compile time if the types line up. Keeping the named form with the new name is the safer choice. I also don't want an alias overload on the helper that still accepts the old name. It would leave two spellings alive for one setting.

The retry counts need to carry over exactly as they are now:
- Face init, cancel, DQ refund, DQ cancel, card refund and card cancel keep 2.
- Wait-for-user-paying, client-scan-pos and refundAsPossible keep 1. The comment on refundAsPossible says a partial refund must not be repeated beyond that single retry.
- Refund, refundAll, card pay, card balance query, and the two confirm-pay calls keep 4.
- Pos-scan-client keeps `retryTimes ?? 4`. That method has a parameter also named `retryTimes`, so only the argument label changes there, not the expression. The comment about the two-argument overload passing null and so getting 4 stays true.

The two confirm-pay calls, plain and card, currently call the helper without `this.`. I'll add it so they read like every other call in the class. It is only for consistency and changes nothing at runtime.

In the channel switch, only the case labels change. The Chinese display names passed to `Localize` and the code patterns stay as they are. Those patterns are `^1[0,1,2,3,4,5][0-9]{16}$`, `^((2[5-9])|(3[0]))[0-9]{16,24}`, `^62[0-9]{17}$` and `^01\d{17}$`. The default branch still returns null, so callers keep their null check. I need to confirm each old member maps to the right new one. `ZhiFuBaoMicroPay` is Alipay, `UnionPayMicroPay` is the renamed `Unpay`, and `ERMBMicroPay` is `eRMB`. If the mapping were crossed, a scanned code would be attributed to the wrong channel with no compile error.

Other things probably need a look. The service interface now declares `JavaUnifiedPaymentPayCardQueryList` with an `out List<PayCardDTO> cards` in place of the single-card query. The method here that calls `queryCardBalanceNotOnly` already fills `cards`. Its name and signature need to line up with the interface, and any implementation of the old single-card method should be reconciled. Any other implementer of the interface, and any other code naming the old `PayChannel` members, will break the same way and should be updated too.

For tests, the most useful thing to pin down is the channel mapping. For each of `Wxpay`, `Alipay`, `Unpay` and `eRMB`, a test should check that the method returns a channel with the expected config code and pattern. It should also check that an unmapped channel yields null. Retry counts are harder to observe. If the helper can be stubbed, a test can record the `setRetryTimes` value per endpoint. It should assert the counts above, especially the 1 on refundAsPossible and the `?? 4` default when no count is given.